When a parsed rule condition is turned back into text, the result uses the words "si" and "sau" for and/or, and negation of a call or field comes out as "sens vechi …". That is not the symbolic condition syntax rule authors write. Written expressions should use &&, || and ! so a condition written back out reads in the symbolic syntax rather than the word forms.

Today ExpresieRegula.Scrie writes ExpresieSi as the two operands joined by " si ", and ExpresieSau joined by " sau ". For an ExpresieNu whose operand is a call, a field, or an ExpresieAdevarat wrapping one of those, it prefixes "sens vechi ". Any other negation gets "!(...)". So the output mixes word operators with a symbolic "!". I probably want it to match the && / || / ! notation. The fix is local: swap the joiners for " && " and " || ", and for the simple negation case emit "!" directly before the operand. Parentheses stay only for compound negated operands. Operand's bracketing rule doesn't change: brackets appear only when and/or are mixed. I'll update its comment to show "a && b && c" and "(x || y)".

The comparison branch writes comp.Operator verbatim. The description code elsewhere now matches operators "===" and "<>", so comparisons will round-trip with whatever the parser stores, and I leave them alone. Literals with source text are also untouched. A test should pin these cases: chained ands without brackets, an or nested inside an and getting brackets, "!camp" for a negated field or call, and "!(a == b)" style for a negated comparison. It should also check that parsing what Scrie writes gives back an equal expression, assuming the parser accepts &&, || and !. That still needs a look.